The highlight-non-CBS-commands option is tied to a field named contextRenameMenuItem. The name hides what the item does and makes the code hard to follow. Related fields across the app have similar misleading names. The menu item should carry a name that matches its purpose, with behaviour unchanged.

In this file, three places use contextRenameMenuItem: restoring the per-tab highlight state, the show/hide routine SetHighlightMenuVisible, and the handler that reads CheckState to decide whether to highlight non-CBS commands. The comments make clear the item is the highlight toggle, not a rename action, so the name is simply wrong. I'll rename the field to highlightMenuItem everywhere it is used. The checked/visible logic and the HighlighNonCBSCommands flow stay exactly as they are. Nothing here is a behaviour fix.

The field is probably declared, and its events probably wired, in the designer file. That declaration, the Click/CheckedChanged hookups and any other reference have to be renamed together, or the build breaks. The same pass renames other misnamed members to names like runTaskMenuItem, variableManagerMenuItem, openTaskButton, saveButton and watchMenuItem. A test only needs to confirm that toggling the menu still highlights, and that hiding it clears highlighting.